The layout code in the grid manager is hard to read and review. Local variables carry meaningless numbered names, so one cannot tell an anchor point from a reserved height or a scaled unit. Nearly every arithmetic expression is cluttered with redundant float casts, and one orientation check is written as a negated condition. Please make this code readable, with descriptive names and no needless casts, without changing any rectangle, font size, fill value or orientation result. The integer-division behaviour that the comments describe must stay exactly as it is.

Right now `GetScreenUnit`, `CalculateRect`, `CalculateFontSize`, the two fill methods, `UpdateWindowSizeChanged` and the `CalculateLabelHeight` overloads all work, but they are written with locals named `num` through `num7` and `gUIStyle`. Almost every expression that mixes the int fields `screenWidth`, `screenHeight` and `screenUnit` with float literals wraps the int in an explicit `(float)` cast. The orientation is picked with `(!(Screen.width > Screen.height)) ? Portrait : Landscape`. None of this is wrong, but it hides intent. In `UpdateWindowSizeChanged`, for example, `num` is the amount of height reserved before the unit is recomputed, and nothing in its name says so.

My plan is purely mechanical, and it must not change behaviour. I give each local a role name: `unit` in `GetScreenUnit`, `anchorX` and `anchorY` in `CalculateRect`, `reservedHeight` for the value that stays 0 in `UpdateWindowSizeChanged`, `width`, `height` and `unit` inside each orientation branch, and `labelStyle` for the copied style. The branches are separate scopes, so both can reuse the same names. I also flip the ternary so it reads positively, `(Screen.width > Screen.height) ? Landscape : Portrait`. That is the same mapping, and a square screen still counts as portrait.

The real risk is dropping casts. C# converts int to float implicitly when the other operand is a float, so `(float)screenUnit / 2f` and `screenUnit / 2f` are the same. So are `(float)num4 / 1.3f` and `unit / 1.3f`, and so is the comparison `reservedHeight > 3 * screenUnit`. Where the cast wraps a whole integer expression, the int operation already happens first, and I have to keep it that way. `(float)(screenWidth / screenUnit)` stays integer division once I write `screenWidth / screenUnit`, which is exactly what the comment in `CalculateHorizontalFill` promises (830 / 40 = 20). Likewise `(float)(screenHeight / 2)` becomes `screenHeight / 2`, which still truncates. `(float)(2 * screenUnit) / 3f` becomes `2 * screenUnit / 3f`. Left-to-right evaluation multiplies in int first and only then divides by the float. In `GetScreenUnit` the width and height are float parameters, so removing the `(float)` on `minUnits` changes nothing. I will check each expression for this one by one rather than removing casts in bulk. A cast that is removed from the wrong place could turn a truncating division into a fractional one, or the other way round.

I am not taking this chance to fix the dead code in `UpdateWindowSizeChanged`. `reservedHeight` is always 0, so the `GetScreenUnit` recomputation never runs, and the comment says so. Removing that branch or changing the 30 and 26 unit limits would be a behaviour change. It belongs in its own discussion, so the rename only makes its meaning visible. The comments about alignment defaults, window-local coordinates and the one-unit offset of `adjustBallScreenCenter` stay where they are.

Nothing outside this class should need to change. Only locals, casts and the orientation ternary are touched, and no public signature is. The other menus still get their `UpdateWindowSizeChanged(screenOrientation)` calls in the same order after `screenUnit` and the shared rects are set. The game code is probably getting a similar cleanup of magic numbers at the same time, but that is independent of this.

A test should pin exact outputs before and after. One case is `CalculateHorizontalFill(2, 3)` with width 830 and unit 40, which must give 15, not a fractional value. Others are `CalculateRect` for each alignment pair with non-zero translations, `CalculateFontSize` for a fractional scale, and the fouls font size for a few units, such as 40 giving 26. The paused and game-over window rects should be checked on odd screen sizes where the halving truncates. Orientation also needs checking for landscape, portrait and square screens.